The shared enums in the Enums class cannot express several values that insurer integrations need. These are coverage packages such as basic, total-loss and liability, bimonthly payment frequency, payment by cheque, online or direct to agent, and a new-vehicle insured-sum type. Quoting and issuing code needs to represent all of these.

Right now the coverage enum stops at PP2_Premium_Heavy = 18. FormaPago runs only up to Mensual = 4, ModoPago up to ModoReferenciado = 5, and SumaAsegurada skips 4, going from Especial = 3 to Publico = 5. So anything mapping an insurer's bimonthly frequency, cheque/online/agent-direct payment, or "new value" sum insured has no member to land on. I'll append new members with the next free integers: 19–22 for coverage, 5 for Bimestral, 6–8 for payment modes. Using 4 for Nueva fills the existing gap in SumaAsegurada. Amplio and Liability are aliases of the existing Amplia and RC rather than new numbers, so code written against either spelling resolves to the same stored value.

Existing numeric values must not shift, because these values are probably persisted or sent to insurers. Aliases make reverse lookups such as ToString ambiguous, which matters if names are displayed or serialized. Callers that switch over these enums, including the Mapfre and Banorte mappers, still need a look for the new cases. A test should pin the numeric values, including the aliases' equality to Amplia and RC.